The DCX conversion code that reads a record body and its sensor configuration blocks has to keep working after the file-reader position query and the sensor-config parser change their signatures. Today it no longer builds against them, and the record-to-sensor conversion must behave exactly as before.

Right now, after reading the record body, the code stores dcxFile.GetCurrLocation() in iOriginalLocation. That is the spot just past the body, and the file pointer is put back there after the sensor value reads move it. The position query now takes an argument. I pass the current iOriginalLocation, which is probably used as the value to return when the position can't be determined, so a failed query leaves the previous location in place instead of something meaningless. The call still happens before the Read status check, as it does today. I still need to check that GetCurrLocation really treats the argument that way and doesn't use it as a seek target.

In the sensor loop, tempSensorCfg.InitFromDCXBytes(ref rawBytes, i) apparently now returns a plain integer instead of StatusCodes. I cast the result back so the existing comparison with StatusCodes.Success stays as it is, rather than rewriting the loop around raw numbers. Any code that isn't Success, including values that aren't defined in the enum, still counts as a failure. The loop bounds and EACH_SENSOR_INFOSIZE stepping stay the same. Tests should check two things: a record with valid sensor blocks yields the same sensor configurations as before, and the file pointer ends up back just after the record body.